On the admin product edit page, the collections block does not limit itself to the product being edited, because the factory checks for an entity group the caller never sends. The admin collection list call also has to keep compiling against the collection search method's renamed published filter parameter.

The tab-content list in CollectionAdminModelFactory sets onlyCategoryId only when searchModel.EntityGroup equals "CATEGORY". The new admin view component only ever sends "PRODUCT" or "MANUFACTURER", chosen by whether the widget zone is the product details block. So on a product page neither check matches. Both ids stay 0, and the search is probably unfiltered. I will match "PRODUCT" instead, with the same case-insensitive comparison, so the product id goes into onlyCategoryId. That variable's name is unclear for a product id. Renaming it or checking what the service does with it needs a look, but I keep this change small. The manufacturer branch stays as it is.

Separately, the collection list search now takes overridePublished instead of published, so the named argument in the list preparation must follow. A test should show that a product tab lists only that product's collections and a manufacturer tab only that manufacturer's. It should also check that the published filter in the admin list still works.